Saving or loading a map can leave the game unresponsive. If the save location can't be written, or the chosen file can't be read, every click is ignored from then on. Loading a file with a malformed cell is worse: the current map is already torn down and the recorded map size has changed, so the player is left with a broken board. A failed save or load should leave the game clickable. A failed load should keep the map exactly as it was, so the player can carry on editing without restarting.

Both file dialog callbacks, WriteMapToFile and StringFromFile, only set MyGlobalVariables.GameEnabled back to true as their last statement. Any exception before that point skips it. That includes the StreamWriter or StreamReader constructor failing on a bad path, or int.Parse in CreateMapFromString hitting a cell with no digits. Input then stays disabled for good. On top of that, CreateMapFromString calls DeleteMap first and sets MyGlobalVariables.mapsize to the new line count before it parses a single cell. A bad cell on a later row therefore destroys the old tiles, leaves a half-built TileMap and a wrong mapsize, and then throws.

The re-enable belongs at the top of each callback. Once the callback runs, the dialog is closed, so the reason for blocking clicks is gone whatever happens next. I prefer this to wrapping the whole body in try/finally. It keeps the intent plain, and the exception still surfaces in the log. I'll put a short comment on it so nobody moves it back to the end.

To keep the old map on a failed load, CreateMapFromString should stop deleting anything itself. StringFromFile will hold on to the current TileMap, build the new one, and delete the old array only after the build succeeds. If the build throws, it deletes whatever partial tiles the new array holds, restores TileMap to the saved array, and rethrows. For that, DeleteMap has to take the array it clears rather than always walking the field. The mapsize assignment moves to the end of CreateMapFromString, after TestRoad, so it only changes when the whole map is in place. I still need to check that TestRoad doesn't read mapsize and expect the new value. The startup load path builds a placeholder TileMap of the default size so the deletion has something to walk. Its comment should now point at StringFromFile instead of CreateMapFromString, and the comment beside int.Parse should describe the new behaviour.

Edge cases: the failure can happen mid-row, so the partial array contains nulls for cells not yet built, and the rollback must tolerate those. A file whose first rows parse but whose last row is bad is the sharpest case, because real new tiles then exist and must be cleaned up.

Tests should pin down two things. First, a save aimed at an unwritable path, such as a file path with a name appended under it, followed by a road click on 0,0, should actually change that tile. Second, start with a 2x2 map that has a road at 0,0, then load a file whose third line is "T: x; D: 0". After that, pressing 1,1 should show the original map with both roads, and no 3x3 board.